The engine wrapper classes (Camera, Projector, GUILayer, LineRenderer, Material and others) declare their native hooks as internal-call externs. They only link when the hosting runtime registers every one of those calls. That ties the managed API to one specific host. It also makes it impossible to build and exercise these classes against any other backing implementation, such as a different native bridge or test doubles. We want each hook declared so that its body can be supplied separately from the class, with no change to the public API or to how callers use cameras, projectors or materials.

Right now Camera declares about three dozen private static hooks marked MethodImpl(MethodImplOptions.InternalCall) and extern. They cover field of view, near plane, ortho size, depth, aspect, culling mask, background colour, viewport rect, the matrices, coordinate conversions, screen size, and Internal_GetCurrent. Each one except Internal_GetCurrent takes the camera as selfReference. Public members such as ScreenPointToRay just forward to these hooks, passing this. Because they are extern internal calls, their bodies only exist if the runtime has registered them by name. Nothing on the managed side can provide them. The same pattern appears in Projector, GUILayer, LineRenderer and Material.

The need is to cut that binding loose. I want every hook to be a declaration whose body lives somewhere else, so whatever backs the engine can fill it in. The cheapest form that leaves every call site alone is a partial method with an explicit access modifier and a return type. Camera becomes a partial class. Each hook turns into a private static partial method with exactly the same name, parameters and return type. The forwarding code, such as ScreenPointToRay returning Internal_ScreenPointToRay(this, p), keeps compiling unchanged. Accessibility does not change either, since the externs were already private by default.

I could instead keep extern and point them at a native library, or move the hooks onto an interface or a set of delegates held by the class. A native-library binding still fixes the backing to one kind of host. An interface or delegate table would mean rewriting every forwarding member and adding a lookup on each call. Partial methods keep the shape of the file and the static, selfReference-first convention. They also let the implementing part be generated or hand-written as needed.

The main hazard is that partial methods with an access modifier must have an implementing declaration. Any hook left unimplemented is a compile error rather than a silent no-op. That is actually what I want: a missing binding fails the build instead of failing at the first call. It also means every declaration in Camera needs a matching body with identical signature, and so does every declaration in the sibling classes. That includes Internal_ScreenPointToRay, which sits apart from the main block further down the file, and the parameterless static Internal_GetCurrent. The project also needs a language version that supports extended partial methods, and that still needs a look. The using for System.Runtime.CompilerServices may no longer be needed in this file. I'll check whether anything else in it still relies on that namespace.

Beyond this file, Projector, GUILayer, LineRenderer and Material get the same treatment: partial class, private static partial hooks. There are probably more wrappers that follow the pattern, and they should be converted together so the whole surface is consistent. Each needs an implementing part. Where those live, and whether they are produced by a generator, still needs checking across the project. Whatever previously registered internal calls by name on the native side is probably now redundant for these classes, or needs to route through the new bodies instead.

A test should pin down that public members still reach the right hook with the right arguments. With a test implementation of the partial methods, calling ScreenPointToRay on a camera should hand that same camera and point to the hook and return its Ray unchanged. The same kind of check should hold for a setter/getter pair and for Camera.current probably going through Internal_GetCurrent. A build-level check that every declared hook has a body across all converted classes would catch any missing implementation early.